The About dialog's view model still depends on helpers that the rest of the About feature no longer uses. These are the old statistics logger keyed by a tool-name table, a hard-coded feedback link, the separate "What's New" manager, and the old command classes. Opening the feedback or tech-support links with a bare URL also fails on the current runtime. The About view model should record usage under the same key as the About button, open links through the shell, take the feedback address from settings, and show release notes the way the rest of the add-in does.

Right now `AboutViewModel` builds its commands in two styles. The system-information command goes through `AsyncCommand.Create`. Feedback, What's New, tech support, register and unregister each construct a `RelayCommand` directly. Usage is logged with `Statistics.LogStatistics(ToolNames.About, ...)`. Feedback opens `Links.Feedback` and tech support opens the string parameter, both through `Process.Start(string)`. "What's New" calls `WhatsNewManager.ShowWhatsNew(true)`. The surrounding About code is moving to `StatisticsManager`, `LicenseManager` and `WindowPersistence` from `SoldeVik.TelroDor.Internal`. Leaving this view model on the old helpers keeps a dependency that the button and the windows have already dropped.

The link failures come from `Process.Start(string)`. On the modern .NET runtime, `UseShellExecute` defaults to false, so handing it a URL tries to run the URL as an executable instead of opening the browser. I'll build a `ProcessStartInfo` with `UseShellExecute = true` for both the feedback and the tech-support links. The feedback address comes from `TelroDor.Properties.Settings.Default.TelroDor_FeedbackUrl`, so it is configurable rather than a compiled constant. For release notes I'll call `NotesPane.UpdateNotesOnDock()`. That probably matches how the add-in surfaces notes elsewhere, but I should confirm it shows the pane when called from this menu.

For statistics, the button class now sets `ID = nameof(AboutItem)` and records click start and end under that ID. I'll add a private `StatisticsName` constant of "AboutItem" and pass it to `StatisticsManager.IncreaseValue` for the `SystemInfo` and `MyXTools` events. The in-dialog actions then aggregate with the button's own counts, not under a separate tool-name entry. A constant here is simpler than reaching back to the button type, which sits in a different namespace and only exposes its ID on an instance.

For the commands I'll use the `RelayCommand.Create` factory throughout. The parameterised commands use `Create<object>`, which keeps the existing `OnRegister`, `OnUninstallLicense` and `CanUnregister` signatures and the can-execute behaviour of unregister. The system-information command passes an async lambda. I need to check which `Create` overload that binds to. If it binds to a synchronous `Action`, the lambda becomes async-void, and an exception from `GetMoreInformation` would no longer be caught by an async command wrapper. Tech support still casts the parameter to string. If the XAML binding ever passes null, `Process.Start` will throw, so the binding deserves a look.

A test should pin down three things. Both statistics calls must use the "AboutItem" key and the correct property types. Each command property must return the same cached instance on repeated access. The unregister command must still report `CanUnregister` through `CanExecute`. The link-opening path is hard to unit-test, but it helps to check that the `ProcessStartInfo` handed to the shell has `UseShellExecute` set and that its file name is the configured feedback URL.